The `ForeignKey` attribute usages in the Extended Care participant-in-session view pass their arguments by parameter name (`fieldNameOfOtherTable:`, `refPropertyName:`, `refPropertyNiceName:`). The attribute's constructor is being reshaped across the views, and named arguments make every call site depend on exact parameter names, so these declarations may stop compiling or bind to the wrong slot. The four relationships here (participant, session, preferred session group, multi-part form instance) must keep resolving to the same related type, lookup column, display property and nice name as they do today, and build cleanly like the other views.

Right now each `ForeignKey` attribute on this view names every argument: the related type first, then `fieldNameOfOtherTable` (null for the participant, "Title" for the session and session group, "Description" for the form instance), then `refPropertyName` such as "ExtendedCareSessionTitle", then `refPropertyNiceName` such as "Extended Care Session". Those names tie the code to the current constructor signature. Other views use the same attribute but pass `tableName:` in the fourth slot, so call sites across the project don't agree on what the fourth argument is called, and the attribute is being brought to one shape in several files at once.

The simplest way to stop depending on parameter names is to pass the same four values by position, as the other views already do for their first three arguments. Keeping the value order exactly as now (type, other-table field, reference property, nice name) means nothing about the data being described changes. I'm not renaming anything, not touching `PicklistField`, `IsRequired`, `NiceName` or `Sortable`, and I'm keeping the explicit `null` for the participant's other-table field so the fourth argument still lands in the fourth slot.

The risk with going positional is silent rebinding. With named arguments, the compiler catches a misplaced value. With positional ones, a string can land in a different string parameter without complaint. This view treats the fourth value as a nice name, while other views give a table name there. I still need to confirm against the attribute's final constructor that the fourth parameter means what each caller intends. If it is really a table name, "Extended Care Session" would be read as a table. That needs a look before I call this purely mechanical. Any optional parameters after the fourth also need checking so nothing shifts.

A test should go beyond compiling. It should read the `ForeignKey` metadata off `ExtendedCareParticipantID`, `ExtendedCareSessionID`, the preferred session group and the multi-part form instance properties. It should assert the related type, other-table field ("Title", "Description" or null), reference property and nice name match today's values. The same check on the curricula/course-template view would show that both styles of fourth argument still mean what they did.